The ModuleLicenseLink converters are declared against the wrong types. ToServices88 is meant to take the CRM-side ModuleLicenseLink, but it is declared on the Services88 one, and FromServices88 says it returns the Services88 type while it builds a CRM.Services object. Callers holding CRM records therefore cannot convert them, and the return mismatch probably stops the code from compiling. The single and array converters should map CRM.Services to Services88 and back.

Inside ZenreTix.Services88.Converters, the bare name ModuleLicenseLink most likely resolves to the Services88 type. That means ToServices88 currently extends ZenreTix.Services88.ModuleLicenseLink and returns the same type, so it converts a type into itself. FromServices88 is declared to return ZenreTix.Services88.ModuleLicenseLink, yet its body creates a new ZenreTix.CRM.Services.ModuleLicenseLink. The array overloads have the same problem, and FromServices88[] already allocates a CRM.Services array. The bodies show the intended direction, so I am correcting the signatures to match them rather than rewriting the bodies. For both the single and array forms, the this-parameter of ToServices88 and the return type of FromServices88 become ZenreTix.CRM.Services.ModuleLicenseLink.

The same qualifier slip runs through the sibling converters: DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs, and the jagged DataRight[][] helper. They all get the same correction so that each ToServices88 accepts the CRM type. Call sites that relied on the old signatures still need a look, since overload resolution for these extension methods changes. The null handling stays as it is: a null input returns null, and arrays keep their length with slots mapped one to one. Tests should cover a round trip from CRM to Services88 and back, null single and array inputs, array length and order, and Free being copied from the source rather than derived from Total and InUse.